The test helper that lists shown option balloons skips any balloon that has no visible text, and it can attach a `text` line from an unrelated later element to an earlier option. Tests need every shown option listed, with no text when its text is hidden, so they can check hidden-text balloons correctly.

Right now `Options` walks the lines from `game.Show()`. It sets `current` whenever a trimmed line starts with "option", and it adds an entry only when it later meets a `text "` line. An option whose text is hidden never produces an entry. Also, `current` is never cleared, so a `text "` line belonging to some later, non-option element gets credited to the last option seen. The cause is that the helper ignores nesting.

I'll use indentation to scope it. When I see an option line, I record its indent as `depth` and add the entry right away with null text. Any later line whose indent is less than or equal to that depth closes the scope by clearing `current`. A `text "` line found inside the scope replaces the last entry's text. This keeps the single pass and avoids parsing the structure fully.

One edge case: a sibling option sits at the same indent. It matches the option check first, so it opens a new scope instead of closing the old one.

Tests should pin down three things: a hidden-text balloon is listed with null text, a visible-text balloon keeps its text, and a `text` line outside any option is not captured. Callers that assume the text is non-null probably need a look.